The cover font colour check and its fixing counterpart behave wrongly in two ways. When the caller passes "allowTableFontColor" as a string built at run time, for example read from a template or joined together, the mode is silently ignored, and only the literal works. Also, when the offending text sits in a table on the cover, the reported paragraph position does not point at the table's place in the body; a red run in a table that is the second body node should report position 1. Both matter because users rely on the mode switch and on the position to locate the error.

Both methods take `param` as `object` and test it with `param == "allowTableFontColor"`. Because the static type is `object`, that `==` compares references, and the existing comment says so. It only succeeds when the caller hands over the very same interned instance as the literal. A string with equal content that is built at run time falls through to the default mode. The same is true for null and any non-string value, and that part is correct.

The obvious alternative is to rewrite the comparison as a value comparison, such as `Equals(param, ...)` or a cast to string. I'd rather normalise `param` once at the top of each method. If it is a string, I replace it with `string.Intern` of itself. The interned instance of "allowTableFontColor" is the same object as the literal, so every later reference comparison in the method works without my touching each one. The method may well test `param` in more than one place, so this is the safer choice. Null and non-string values skip the `is string` test and behave exactly as before. The comment next to the comparison needs updating to say that string params are interned on entry and equal strings now match. I do this in both the checking method and the recolouring method, since both read `param` the same way.

The position bug is in the error points built while walking the table branch. There, `t3` is a paragraph nested inside a table cell, and `paragraphIndex` is computed as `doc.FirstSection.Body.ChildNodes.IndexOf(t3 as Paragraph)`. The nested paragraph is not a direct child of the body, so that lookup cannot give the table's position. The variable `paragraph` is probably the direct body child currently being visited, which here is the table itself. So `paragraphIndex` should be `IndexOf(paragraph)`. That way the index refers to the top-level node that holds the bad run, which matches how body-level paragraphs are reported.

This occurs four times in the checking method, once each for the `Run` and generic `Node` cases and their nested variants, all with the "封面字体颜色存在错误" message. The same four places exist in the recolouring method with the "封面正文按文内格式修订" message. I change all eight sites the same way. `runIndex` stays as `(t3 as Paragraph).ChildNodes.IndexOf(t4 ...)`, because the run's index inside its own paragraph is still the meaningful value there.

For edge cases: a null `param` and a non-string `param` still select the default mode. A string that is not "allowTableFontColor" gets interned but still doesn't match. The change to `paragraphIndex` only affects errors found inside tables; body-level paragraphs keep their current reporting. Interning adds a string to the intern pool, but the set of param values is probably small, so that cost doesn't matter.

The existing test for A0323 builds a document with a plain paragraph at body index 0 and a table at index 1 with red text in its cell. It currently expects "CoverFontColor|0|封面字体颜色存在错误". That expectation needs to become index 1, the table's position. I'd also like a test that passes "allowTableFontColor" built at run time, for instance with a `StringBuilder` or concatenation, and asserts that table colours are tolerated. A null or non-string param should still fall back to the default mode.